Cadastral-number normalisation is reached through `PartitionOptions.yr`, an unclear name living on an unrelated class. It is called from several files that must all normalise the same way. Callers should reach it under a clear, descriptive name from one obvious home, with behaviour unchanged.

Right now this file normalises parcel numbers with `PartitionOptions.yr` in two places. One is the path that reads the number and description and stores them. The other is the filter that keeps a parcel only if its normalised number is a key of `selectedFiles`. The comments say SearchIcon normalises with the same call when matching ticked numbers, so the two must agree. Other files call it too: the loader that checks `numbersFilter`, the registry parsing, and a class that calls `yr` unqualified when it builds fallback requests and deduplicates `list4` against `source`. The name `yr` says nothing, and the class holding it has nothing to do with numbers.

I'm renaming and moving it to `BookmarkList.NormalizeNumber` everywhere at once, rather than adding a forwarding alias. A leftover alias would let callers drift back to the old name. The comment that names the function needs updating as well. The behaviour has to stay exactly the same, so I'll carry the body over as is. The unqualified callers, which probably live in the old class, need the qualified name. A test should feed raw numbers through the filter and storage paths and confirm a ticked parcel still matches `selectedFiles`.